When no print service is running on the local computer, looking up the priority printer alias should simply yield null. Under Mono it instead fails with a socket error, so callers and tests break on machines without a print server. It should behave the same on Mono as on .NET.

Right now the method creates the print service channel before the try block, and then calls GetSharedPrinters inside it. It only catches EndpointNotFoundException, which is what .NET raises when nothing listens at the local address. Mono's transport probably refuses the connection as it is made and surfaces a SocketException, perhaps already when the channel is created. In that case the throw happens outside the try, or it is an exception type the catch does not handle. So I will move the CreatePrintServiceChannel call inside the try. I will start service as null and only abort it in the finally when it was actually created. I will also widen the catch with an exception filter that covers both types. I don't want a bare catch of Exception, because that would hide real failures like a malformed response.

A test should show that the lookup returns null when no host runs, then the printer name once a PrintServiceServer host is up. The test here already does that. It also drops the extra constructor argument to PrintServiceServer, which I should check matches the current constructor signature elsewhere.